The feature list sometimes stays in its first, animated state after startup. When initialization finishes while the first fill is still running, the second fill is silently skipped. A reload that fails partway also seems to block every later reload until the app restarts. Separately, the completion percentage counts features that never appear in the list, namely those limited by both a minimum and a maximum Windows version, so it disagrees with what users see. Reloads should always complete and stay possible after an error, and the percentage should reflect only listed features.

Today the constructor calls reloadFeatureList with animations on, then calls it again without them from the w10as.initdone handler. Neither call passes forceenter. In reloadFeatureList the worker thread only waits on reloadLock when forceenter is true; otherwise it probably just tries the lock and gives up, as the old comment says. If initdone fires while the first fill is still running, the second fill is dropped and the list keeps the first pass's state. I want the initdone call to pass forceenter: true so it waits for the first fill and then runs. The wait happens on its own thread from App.tp, so the UI does not block. Changing the default would affect every other caller, so I only force this one call.

Forcing the lock only helps if the lock is always released. Right now Monitor.Exit(reloadLock) sits at the end of the success path inside the try. An exception is logged by the catch, but the lock stays held, and a forced caller would then wait forever. I'll move gotLock above the try and release the lock in a finally, only when gotLock is true. A thread that never got the lock must not call Exit, and an error before the lock is taken leaves gotLock false.

In the counting code used for the percentage, a feature whose minwindowsVersion and maxwindowsVersion are both nonzero is never listed but can still be counted. I'll skip those features the same way as the version check just above it, before the OK status test. Tests should cover three things: initdone firing during a slow first fill still produces a second fill; a reload that throws does not stop later reloads; and a feature with both limits set leaves the percentage unchanged.